Several local variables in the CVS core code, and in nearby version-control code, have names that mislead or say nothing. In the list parser, "tmpModule" is not temporary: it holds the module being listed. In the error-line filter, "found" is true when a line has not matched any ignore prefix, which reads backwards. This makes the code harder to review and change safely. The wanted outcome is clearer, accurate names with no change in behaviour.

In ParseList, the variable called tmpModule is cleared when a "Listing modules on server" line arrives. It is set from the text after "Listing module: ". It is then used when a "Directory " line comes in: if it is non-empty, its length plus one decides where the remote path is cut from the line. The value lasts across many lines, so "tmp" misdescribes it. currentModule matches the existing currentRemotePath. In the error loop, found starts true and becomes false when errorLine starts with one of ignoreLines. The loop skips when it is false, and otherwise error(rawLine) is called. The name says the opposite of what the flag means. Calling it report makes "if (!report) continue" read correctly without changing the logic.

I keep this to renames only. Flipping the boolean's sense, or pulling the ignore check into a helper, would also fix the readability. But either one touches control flow, and I want this change to be reviewable as having no effect on behaviour. The same clean-up goes into the connection-string parser (the partsLenth typo) and the diff code (tmpPath, tmpBPObject, b). Each name there needs checking against what it holds. The ancestor walk in GetRelativePath, for example, builds a path from parents. Other files probably have similar names that still need a look.

Since these are local renames, every use inside each method has to change together, or the code will not compile. The compiler catches any I miss. For tests, ParseList should give the same list callbacks for a sample output with module and directory lines. The error filter should still drop lines that start with an ignore prefix and report every other line.